The weapon tests pin the wrong behaviour. After starting to use a LAW rocket with a target in view, the ballistic trajectory preview should be visible, and the test currently asserts it is not. Shooting the rifle is never checked against the first-person hands animation, so a stray "Shot" could go unnoticed.

Right now the rocket test runs one frame after StartUsing(CountableItemType.law_rocket) and asserts that the single BallisticTrajectory is not active. That is backwards. The player is aiming a rocket and the enemies' highlight flags have already updated, so the arc should be showing. I'll flip the assertion to expect IsActive() to be true. Before relying on it, I still need to check whether the production code turns the trajectory on in that same frame or only later. If it only does so later, that code has to change with this.

In the view-state test, the pistol shot is checked against hands.Animation, but nothing checks the rifle. My guess is the rifle is not the weapon in the first-person hands at that point, so its Shoot() should leave the hands alone. To test that, I'll reset the hands to "Idle", fire the rifle, and assert that "Idle" is still playing. This pins down that only the weapon being held drives the hands animation. I'll do it before the reattach to third person, so the rest of the test still runs on the same state.